The test methods in the editor, services and AP test classes carry short requirement codes as name prefixes: E2_…E7_, E8_, E9_, L1_…L11_, A1_…A4_. Some class summaries also mention them, as in "(E2-E7)" or "(L10)". The codes don't line up well anymore. E6_ and E7_ each appear on two unrelated tests, and the codes are out of order within the file. A reader or the test runner sees an opaque tag in front of a name that already says what the test checks. The names and summaries should describe the behaviour alone, with no numbering scheme to keep in sync.

Today the test methods in EditingJobsTests are named like E2_ToolboxItemsInsertAndTheEditMenuDeletesCopiesPastesUndoesAndRedoes and E7_FindAndReplaceRunThroughTheEditorAndMessagesShowOnTheirItems. The class summary says it tests "One test a job of editing (E2-E7)". The prefix carries no information that the rest of the name lacks, and it has already drifted. Two methods start with E7_: the find-and-replace test and the build-error test. Two start with E6_: the element-commands test and the legacy-conversion test. The legacy-conversion test also sits after the E7 tests. Any scheme that needs a human to keep codes unique and ordered will keep breaking like this, so I'd rather remove it than renumber it.

The same pattern runs through the sibling test classes. The painting test is E1_. OnlineAndPrintJobsTests has E8_ and E9_, with a summary mentioning "(E8)" and "(E9)". LanguageModelTests has three L10_ methods and "(L10)" in its summary. The service tests use L1_ through L11_, and the AP tests use A1_ through A4_, with four A3_ methods. I'll strip every prefix and every parenthesised code from the summaries in one pass, so no class is left half-converted.

I'm deliberately not renumbering. Renumbering would fix the duplicates for now, but it keeps the coupling to an external list that I can't see being maintained. The descriptive part of each name is already a full sentence about the behaviour, which is what xUnit reports. I'm also not moving the codes into a Trait attribute. That would add a mechanism nobody has asked for.

Collisions are the edge case to check. After stripping, two methods in one class could end up with the same name. The E6_ and E7_ pairs have distinct suffixes. So do the A3_ methods: RenamingAVariable…, RenamingASignature…, AddingAVariable… and RemovingAVariable…. The L10_ and L4_ methods also differ once the prefix is gone. Cross-class references are another concern. OnlineAndPrintJobsTests calls EditingJobsTests.FiveNetworks(), and EditingJobsTests calls LibraryJobsTests.FourNetworks(). Those are helpers rather than test methods, so renaming the tests doesn't affect them. I should still search the project for any string that names a test method, such as a filter in a run script or a skip list. Those probably don't exist, but the search is cheap.

Beyond the files I'm editing, I'll grep for leftover patterns like `E\d+_`, `L\d+_` and `A\d+_` in method names, and for "(E", "(L" and "(A" followed by a digit in doc comments. That also covers the other test files in the same folders. Any documentation that maps these codes to test names would go stale, so it needs a look too.

No behaviour changes, so no new assertions are needed. What has to hold is that the suite discovers and runs the same number of tests as before, with every [Fact] still attributed and no compile errors from accidental duplicate names. Comparing the discovered test count before and after is the check I'll rely on.